The launcher always uses its built-in default addresses for the two game servers. A user cannot point it at different servers through the saved settings file, and nothing about those addresses carries over between runs. It should be possible to set both server addresses ("ip:port") in the config. Blank values should keep the defaults, and whatever is in use should be written back when settings are saved.

Loading reads the config object and copies fields such as LastSelectedServer and ActiveManifests onto the launcher. Saving builds the same config class from GameFolder, CheckGameType, LastSelectedServer, Nicknames, ActiveManifests and Mods. The server addresses live in the api1 and api2 fields, which start with default values, but the config class has no place for them. So they are never read and never written. I'll add two string properties, Api1 and Api2, to the config class, next to LastSelectedServer. On load I only overwrite api1 and api2 when the stored string is not null or whitespace. That way an older file without these keys, or a blank entry, leaves the defaults alone instead of wiping them. On save I write api1?.ToString() and api2?.ToString(), so a null doesn't throw.

I'm not validating the "ip:port" format here. Whatever reads api1 and api2 probably handles a bad value already, and I should check that. A test should pin down three things: a config missing the keys keeps the defaults, a whitespace value keeps the defaults, and a custom value survives a save followed by a load.